User notification messages never appear in the messages pane, even though they are sent. The pane and the notification handler should share one message panel instance, so every message sent to the user shows up in the pane.

Today the container holds a single shared instance under IMessagePanel, mapped to MessagePanelViewModel. The notification handler for SendUserNotificationMessagesEvent, registered under the name of IMessagePanel, resolves through that interface. But anything that asks for MessagePanelViewModel by its concrete type gets a fresh instance, because Unity resolves concrete types as transient by default. The pane probably resolves the concrete view model, so the handler writes into a singleton the pane never shows.

I will make the concrete MessagePanelViewModel the container-controlled singleton. IMessagePanel and the named handler will then both resolve it through one factory. I could point the pane at IMessagePanel instead, but other code may still resolve the concrete type, and that would bring the same split back. Making the concrete type the single owner covers every path. Other direct resolutions of MessagePanelViewModel still need a look to confirm they expect this shared instance. A test should check that resolving MessagePanelViewModel, IMessagePanel and the named IHandles registration returns the same reference.